Configuration keys with the "List" prefix, such as "List_Ports", are rejected by ConfigurationHelper.AddSetting with an ArgumentException. List settings should be accepted and stored like parameter values, so a value like "a,b" reads back as its items "a" and "b". Unknown prefixes should still be rejected.

Right now the validation switch in AddSetting recognises the "Enable" prefix, which it normalises to "true" or "false", and the "Param" prefix, which it leaves untouched. Anything else falls to the default branch, and the test confirms that branch throws for "List_Ports". So the list prefix simply isn't a known category. The smallest fix is to let "List" fall through to the "Param" case. A list value is stored as raw text, just as a parameter is, with no normalisation. I don't want a separate branch that splits or validates entries at write time, because that would duplicate whatever parsing happens on read.

The test needs to change in step. It should add "List_Ports" with "a,b" and expect GetSetting to return the array { "a", "b" }. I still need to check that GetSetting really splits list-prefixed values on commas. It should keep asserting the ArgumentException, now on "Other_Ports", so the default branch stays covered. It should also delete "List_Ports" at the end so later tests start clean.